The LL268 result parsers spell their command codes as bare numbers like 12500–12503, and the ID-card parser is one of them. That makes it hard to see which reader command each parser handles, and the numbers can drift from the command list. The parsers should refer to the named command definitions instead.

RecivedIdCardDataResultParser registers the literal codes 12500, 12501, 12502 and 12503 with its base class. It computes RelayIndex as cmd % 12500, which maps those codes to relays 0 to 3. Nothing ties these numbers to the shared command table. A reader of the code has to know that 12500 is the first ID-card command. I'm replacing them with the named constants from Cmds, CMD_S1SFZ through CMD_S4SFZ. The modulo base becomes CMD_S1SFZ, so the relay mapping still rests on the same first code. I keep the modulo approach because the constructor comment already describes it as cmd % 12500 giving 0 to 3, rather than switching to a lookup.

The sibling parsers (serial data, ID-card-ID, time queries, records, non-query commands) get the same treatment so the whole set stays consistent. I need to check that the Cmds values match the old literals and are ushort. The mapping only holds if the four constants are consecutive from CMD_S1SFZ. A test should assert that the registered codes stay the same and that each one still yields relay indexes 0 to 3.